When a data source's CommandTimeout is set to -1, meaning "keep the provider's default", the data adapters it hands out apply -1 to their commands instead of leaving the default in place. Adapter commands should get the same default timeout as commands created directly.

Right now setDbDataAdapterCommandTimeout copies CommandTimeout onto the adapter's SelectCommand, InsertCommand, UpdateCommand and any further commands it has, whatever its value. NewDbCommand treats -1 as a sentinel for "leave the provider default alone", but this helper does not. So with CommandTimeout = -1 the adapter's commands get -1 written into them. For SQL Server that is probably an invalid timeout and would throw, or at least it stops matching how plain commands behave.

The simplest fix is to return the adapter untouched at the top of the helper when CommandTimeout is -1, mirroring NewDbCommand. That is cleaner than adding the check to each command assignment. The existing null checks stay for the other values. A test should build a SQL Server DBSource with CommandTimeout = -1, call NewDbDataAdapter, and assert that SelectCommand.CommandTimeout is the provider default of 30.